Several MonoBehaviour scripts, DynamicShader among them, declare Start and Update with a `new` modifier that hides nothing, so the compiler warns about them. Each also carries an empty Main method with no clear purpose. I want these scripts to build cleanly and read plainly, with unchanged game behaviour.

In DynamicShader, Start sets up the parent objects and offsets, and Update picks a drift whenever TerrainGen.activatedSoFar is even and isDelta allows it. Both are declared `public new virtual`. As far as I know, MonoBehaviour has no accessible Start or Update member for `new` to hide, so the modifier only produces a warning. Unity finds these message methods by name anyway. I will drop `new` but keep `virtual`, because removing `virtual` could break any subclass that overrides these methods. That still needs a search before I rely on it. The empty Main does nothing. Before deleting it, I need to confirm that nothing calls it, including by string through SendMessage.

The same pattern appears in EnemyRespawn, FogControl (which also has OnTriggerEnter) and DestroyMe, and LoadingController has its own empty Main. I will clean them all together so the warnings actually go away. To verify, I will check that the build has none of these warnings and that Start, Update and the trigger callbacks still fire, so fog, respawning and shader drift behave exactly as before in play.